Winning a level leaves no trace: the player's saved progress does not record that the level was cleared or how many stars the board reached, so replaying or restarting loses it. A win should update the saved data (the furthest level cleared and the best stars for that level) and sync it when the player is signed in. The board's star count should also match what the star bar shows.

When the win popup shows, it only calls base.Show() and Board.Instance.gameOver(). Nothing writes the result to the player's data. The board's private currentStar is also unreliable: in the score update, the star2 and star3 branches swap the sprite and guard on currentStar, but they never raise it. So a board at 3000 points cannot report two stars. Those branches need to set currentStar to 2 and 3, and the field needs to be public so the popup can read it. On GameManager I'll add SaveLevelResult(level, star). It takes the max for OpenLevel, so replaying an early level doesn't lower progress. It pads LevelStars with zeros when the list is shorter than the level, and keeps the best star count rather than overwriting it. It then writes the local file and uploads through FirebaseWrapper only when FacebookWrapper says the player is logged in. Keeping this in GameManager, not in the popup, keeps the storage rules next to the existing star lookup.

In tests, the existing level 2 win case should start at score 2500. It then reads the local data file and expects OpenLevel 2, LevelStars "0,2" (level 1 padded with zero) and currentStar 2. The star bar test should check that currentStar equals how many of 1500, 3000 and 5000 the score reaches.